Several identifiers in the printer settings form and its related code are misspelled: the sensor-mode property on the printer class reads `TOFSensoMode`, the cut-position test button is `buttonXTestCutPositon`, and the offset code uses names like `HorgMarginD`, `HorzMarginsetTo` and `TeartSetTo`. One local in the print-queue code is also called `printerData`, although it holds a job's document name. Callers and tests have to reproduce these typos, and that makes the code harder to search and read. Every such name should be spelled correctly across the project. Behaviour must not change.

This work is about naming, not logic. In the print-queue scan, each job's "Document" property goes into a local called `printerData` and is then added to `jobsQueue`. The value is a document name, not printer data, so I'm renaming it to `document`. The printer class exposes the top-of-form sensor mode as `TOFSensoMode`. The settings form reads it to decide whether the requested mode already holds and which of the continuous, die-cut and reflective buttons to check. The alignment code and the tests read it as well.

The offset routines repeat one cluster of typos in two places: the routine run before a cut test, and the one that applies offsets and confirms them. Each converts the three input fields from tenths of a millimetre to 1200 dpi. Each rounds the results into shorts, sends only the values that differ from what the printer reports, sleeps two seconds, and then polls until all three match. The doubles and shorts are `HorgMarginD`, `HorzMarginsetTo` and `TeartSetTo`, sitting next to correctly spelled siblings `TOFd`, `TearD` and `TOFSetTo`. I'm renaming them to `HorzMarginD`, `HorzMarginSetTo` and `TearSetTo` so the three axes read in parallel.

The cut-position test button has the same problem. It is `buttonXTestCutPositon` in the field, in the designer's construction and layout code, and in the places where the form sets its text, disables and re-enables it around the test, and shows or hides it by present mode. Its click handler is already spelled `buttonXTestCutPosition_Click`, so only the field and its designer `Name` string need to change. In the alignment routine, `tmpSenorMode` and `setSenorModeRetryCount` get the same treatment. The retry counter is shared by the sensor-mode step and the present-mode step, so both uses must move together.

For the public property I could keep `TOFSensoMode` as an obsolete alias that forwards to a correctly named one. I prefer a clean rename. Every caller I know of is inside this solution, and an alias would keep the typo alive indefinitely. The cost is that I have to find every reference: the property's definition on `LX900`, the form, the alignment code and the tests. Any remaining use will break the build, so I won't miss it silently. The designer `Name` string also changes from "buttonXTestCutPositon" to "buttonXTestCutPosition". I still need to check for anything that looks controls up by that string, such as a resource entry keyed on the old name. If one exists, it needs the same rename.

I'm leaving strings alone: the localized "Set" and "Test" keys, the trace messages, and the comments about the conversion grid and the short range. This pass is about identifiers. Changing log text would change output that people may compare across builds. No comparison, bound or control flow is touched. The case-insensitive queue-name match, the `Refresh(2, 200)` polls, the `tries` loop and the retry threshold of 15 in the alignment steps all stay exactly as they are.

Existing tests already assert the sensor mode after a status parse (reflective) and after setting modes (continuous). They only need to use the new property name, and they should keep passing with the same expected values. That shows the renamed property still reports what the old one did. Beyond that, a clean compile of the whole solution is the real check that no reference to an old name survives. A quick manual open of the settings form would confirm the test button still appears, toggles with present mode, and fires its handler.